Several test classes each keep their own private copy of a reflection helper. It calls a form's non-public event handler by name, passing a null sender and empty event args. The copies are near-identical and have already begun to drift apart. I want one shared helper that all the tests use, so the behaviour stays consistent and there is less duplicated code to maintain.

In this test file, `Invoke(CMain main, string handler)` looks up the non-public instance method on `CMain` by name and calls it with a null sender and `EventArgs.Empty`. Other test classes carry nearly the same helper taking an `object` target, and two already accept optional `params object[] args`, falling back to the null/empty pair when none are given. That variadic version is the most general, so I'm lifting it into an internal static class `Handlers` placed beside the test file that hosts it. Every caller here passes only a target and a name, so the default-args branch keeps today's behaviour. Whether any handler is overloaded on the form, which would make the by-name `GetMethod` lookup ambiguous, still needs a look.

Here I drop the private helper along with the now-unused `System.Reflection` using, and add `using static Velvavo.Tests.Handlers`. That lets the existing `Invoke(main, "...")` calls bind unchanged. One test class wraps `Invoke` to also pump `Application.DoEvents()`. There I keep the local method and delegate explicitly through `Handlers.Invoke`, so the two names don't collide. No new test is needed; the existing tests that drive handlers should still pass.